The INI helpers in the notification client are hard to follow because their locals have unclear names. The stream writers in the append and rewrite helpers are called `oc1`. In `GetValueForKeyInSection`, the bracketed section string is called `searsection`, and the index of the line after the header is called `posti`. Anyone fixing or extending the section and key lookup first has to work out what each one means. I want these locals to have names that say what they hold. What the file helpers read, write and insert must not change in any way.

There are two small file helpers. One opens the file in append mode, seeks to the end and writes one value. The other truncates the file and writes back every line that is not blank after trimming, trimmed. Both set `NewLine` to "\r\n", because `GetValueForKeyInSection` splits on that. Each wraps a `StreamWriter` called `oc1`, which says nothing about its role. `GetValueForKeyInSection` builds "[" + inSection + "]" into `searsection` and compares it exactly against each trimmed, non-comment line. After the header is found, it increments `i` and saves the result in `posti`. If the key is not found, `posti` is where the new key line goes: the key is joined onto that line with "\r\n". When the header is the last line, the index is clamped to `lines.Length - 1`.

I will rename only the locals. `oc1` becomes `writer` in both helpers. `searsection` becomes `sectionHeader`, since it is the literal header line being matched. `posti` becomes `afterHeader`, since it is the index just past the header. There are other tidy-ups I could make here: wrapping the streams in `using` blocks, collapsing the flush and close calls, or restructuring the search loops. I am leaving them alone on purpose. Each of those changes when and how the file handles are released, or how lines are visited. I want this step to be reviewable as a pure rename with no behavioural question attached.

One point on naming: after clamping, `afterHeader` can point at the header line itself rather than past it. The existing comment already describes that case: the key is joined to the header when the header is last. So I am keeping the name and relying on the comment, rather than adding a second variable. The comparison, the ';' comment check, the `>= lines.Length` clamp and the "\r\n" joining all stay exactly as they are.

Nothing outside these methods changes, because every renamed identifier is local. Every use in each method body has to be updated, including any inside the key-search loop between the header match and the insertion. The compiler will flag any I miss. A test should pin the observable output, not the names. Appending should add the value plus "\r\n" at the end of the existing content. Rewriting should drop blank lines and trim the others. A missing key should land on the line after the header, or be joined to the header when it is the last line. Header matching should stay exact and case-sensitive.